The Diaxwron web client's code files still import namespaces from the Braravel LocalPolice web client and from the Atlantas ReportingServices client. These leftover imports tie the module to unrelated projects and clutter the code. They should go, and the module should still build on its own namespaces.

At the top of this file sit a set of using directives for Braravel.LocalPolice.WebClient and several of its sub-namespaces: ManageController, Utils, ManageController.ControllerEvents and Public.Setting.SettingValue. There is also one for ALDATEC.Atlantas.WebClient.ReportingServices. The neighbouring Diaxwron files carry the same block, and two of them also import Braravel.LocalPolice.Domain. I am removing these directives in all of those files together so the module stops depending on those projects. I keep MapManagerWebService, System.Windows.Browser and the DataAnnotations import, since the remaining code probably still uses them. The condition here is that nothing in the file refers to a type from the dropped namespaces. I still need to check that before I rely on it.

Removing imports changes no behaviour by itself. The main risk is a name that only resolved through one of these namespaces, so the real check is that the project compiles cleanly. An extension method would fail the same way, and so would an ambiguity that only shows up once the imports are gone. If something still needs a type from LocalPolice, I have to fully qualify it or move it instead of keeping the import. I am also changing the playback check in another file, so that Resume is called when DiaxwronPlayBack.IsPaused is true rather than IsPlaying. A test should pin down that paused playback resumes after the map is redrawn.